When a visitor has several interests, an interest whose value is lower than one already matched is not counted as met, even when a matching street space has free room. The visitor's needs-met result comes out too low. Every satisfied interest should count, while the visitor still heads for its highest-valued matching attraction.

In the nested loop over `_interestNeedsArray` and `streetSpaces`, the match condition has three parts: the interest matches, `AttractionLayout.CheckForSpace()` passes, and the interest's `InterestValue` is greater than `idealiestValue`. That last part belongs to choosing an attraction, but it also decides whether `tempNeedsMetVal` is incremented and whether `needsMet` and `chanceVal` are set. So an interest like "Street Food/10/Toy/5" gets its Toy need skipped once Street Food sets the ideal value to 10, although a Toy space may be free. I'll match on interest and space alone, count the need, then update `SavedAttraction` and `idealiestValue` only when the value beats the current best. The `break` stays, so each interest still counts at most once.

The tests should set Winston's interests to "Street Food/10/Toy/5", call `InitPerson`, and check two things together: `AreNeedsMet()` returns 1.25, and `SavedAttraction.ObjName` is "Treat Truck". That pins the count fix and shows the highest-valued pick is kept.